Filtering on a date field in the Peregrine add-in's filter grid builds a bad query. The date is written into the SQL exactly as the user's culture displays it, so on non-US regional settings the server misreads it or rejects it. When the query build fails, the error is only written to the event log and the add-in carries on as if nothing happened. Opening a filter row that has no field chosen also crashes the add-in. Date filters should work under any locale, and failures should reach the caller.

Right now the System.DateTime branch of the filter builder passes the cell value through EscapeSqlValue. That does only a ToString with quotes doubled, so the literal comes out in whatever short-date format the current culture uses, for example day-first. SQL Server reads such strings by its own language/dateformat setting, so the same filter can mean a different day or throw a conversion error. I'll parse the value with Convert.ToDateTime under CultureInfo.CurrentCulture, since that is how the grid shows and takes input. Then I'll write it as "yyyyMMdd HH:mm:ss" with the invariant culture. The unseparated yyyyMMdd form is read the same way whatever the server's settings are, which the dashed ISO date is not for datetime. Escaping is no longer needed because the output holds only digits, a space and colons. An entry that can't be parsed will throw at the conversion instead of being sent to the server.

That throw, like any other, currently lands in a catch that only calls Miscellaneous.WriteToEventLog. I'll keep the logging and rethrow with a bare throw, so the stack stays intact and callers stop using a half-built query. Whoever calls this probably needs checking to see that it handles the exception.

In the cell-validation handler, calling .ToString() on col_filterfields throws a NullReferenceException when no field is selected. Convert.ToString gives an empty string for null, so the IsNullOrEmpty guard does the job it is meant to. Tests should check that a date entered under a day-first culture becomes the right yyyyMMdd literal, that a time part is kept, that an unparseable date throws, and that an empty field cell no longer crashes.